When the LFM traffic direction is set to opposite, the shear load generation for road bridges drops the right-hand lane case, so opposite traffic produces only the left-hand case. Opposite traffic should produce both cases so that shear results cover both lane positions.

_addLMF_Shear is called with an opposite flag for the left and right lane cases. It currently returns early in two situations. When opposite is false and Lfm_traffic_dir is PARALLEL, it skips that case. When opposite is true and the direction is OPPOSITE, it also skips. The existing comment says each traffic mode ends up with exactly one of the two cases. For opposite traffic that is wrong, because vehicles run in both lanes, and dropping the opposite case leaves shear under-covered.

The fix is to delete the second guard and keep the parallel one. PARALLEL then still gives a single case, and OPPOSITE gives both. I also need to reword the comment so it no longer claims symmetry. I won't add any new branching. The clamping of the manual lane position stays as it is. A test should check that OPPOSITE produces both the opposite=false and opposite=true cases, and that PARALLEL still produces exactly one of them. Callers that count or name the generated cases probably need a look.